EqualUtil's equality helpers break in two situations. The list comparison throws a NullReferenceException when an element of the first list is null. The generated field-wise comparer fails when the type has no fields. Both cases should return an ordinary true or false result instead.

The list comparison loops over indices and calls a[i].Equals(b[i]). When a[i] is null, that throws instead of comparing. I'll switch to EqualityComparer<T>.Default.Equals, which handles nulls on either side. It also avoids boxing for value types that implement IEquatable<T>. I'm not wrapping a null check around the existing call, because the default comparer already does that and states the intent.

The expression-based comparer builds its body by AndAlso-ing an Expression.Equal for each field, starting from null. For a type with no fields, body stays null. It then goes into Expression.Condition, which probably throws when the tree is built. Two instances of a fieldless type should count as equal whenever y is of the type, so I default body to Expression.Constant(true). The existing fallback to reference equality for other types stays as it is.

Tests should cover lists containing null elements in a, in b, and in both. They should also cover comparing instances of an empty class, for the same type and against a different type.